The "taken by" list for a project is wrong today. Asking the photo repository who took a project's photos gives back rows that are not the photographers. It should give the contacts who took that project's photos, each person once, so the filter shows real people.

GetTakenByProjectId in the photo repository runs SELECT * FROM Photo filtered by ProjectId and maps the rows onto Contact. A photo row is not a contact, so whatever comes back shares only the column names that happen to match. It cannot be the photographer. The link I need is Photo.CreatedByGlobalUserId, which points to Contact.GlobalUserId. I will join Contact to Photo on that key, keep the ProjectId filter on Photo, and select only Contact columns. I use DISTINCT Contact.* so that a person who took many photos shows up once. Grouping in C# after loading would also work, but leaving it in SQL keeps the method's signature and its Query<Contact> call the same.

Photos whose creator has no local Contact row drop out of the inner join. That seems right for a list of people. The test creates one contact and two photos in project 995 that point to them. It asserts that exactly one contact comes back and that it carries the photographer's GlobalUserId, which pins both the join and the de-duplication.